The attribute on the constant field __CONST_INT_M1 writes its value as "(-1)" in parentheses, unlike every neighbouring constant attribute, which passes a bare literal. The argument should read like the others, so the field declarations stay uniform and easy to scan and compare.

Each constant field in this class, such as __CONST_SAFEBYTE_6, __CONST_SAFEBYTE_7 and __CONST_WORD_0, carries a Main.__FieldAttribute of type VAR_GLOBAL. Its second argument is the constant's value, written as a plain literal. __CONST_INT_M1 is the only one whose value is wrapped in parentheses as "(-1)". In C# a negative literal in an attribute argument is already a constant expression, so the parentheses do nothing. They only make this line look different from the rest, which is noise when reading or searching the declarations.

I'll write the argument as a bare -1. The compiled value should be identical, so the field type stays short and the other arguments (0, 0, false) stay as they are. Nothing else needs to change, because only the source text differs and not the meaning. A test would at most check, through reflection, that the attribute on __CONST_INT_M1 still reports -1.